When the multipath router stops, the session summary it logs is taken after the session state has already been torn down, so it can be empty or incomplete. Also, IPv6 destinations show ambiguously in the panel, because the port gets glued onto the address.

In Stop, LogSessionStats runs near the end, just before the final "parado" log. By then the routes have been walked under _routesLock and shut down, and _loopback, _cts and _lastClientEndpoint have been set to null. If the stats read any of that state, they probably report zeros or miss data. I'll call it right after cancelling _cts and before taking the routes lock. Cancelling first stops new traffic from being counted, while routes and endpoints are still in place. I need to check that LogSessionStats doesn't throw or block, because it now runs before the cleanup inside the same try.

For DisplayDestination, the code already maps IPv4-mapped addresses back to IPv4. It then formats the result as "{ip}:{port}", which turns a real IPv6 address into something like "::1:5000". Building an IPEndPoint from the address and port and calling ToString brackets IPv6 and leaves IPv4 unchanged. A test should pin down both: "10.253.0.9:port" for a mapped address, and a bracketed form for native IPv6.